The DataManager code and related classes are full of explicit casts that do nothing, such as (byte)1 in comparisons, (int) on values that are already integers, (int) on array lengths and char-to-int assignments, and "as GameObject" after Instantiate. They clutter the code and trigger redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In this file, m_Requirement slots are compared against (byte)1. The literal 1 is already an int constant, and C# promotes the byte element for the comparison, so the cast changes nothing. The same holds for indexing m_ReqCount with (int)pServer.m_Rare, since the index expression is promoted implicitly, and for codepoint = (int)str[i], where char converts to int implicitly. The sibling files have the same pattern: (float) on an int that is already multiplied by a float, (int) on array Length, (long)0, and "as GameObject" on the generic Instantiate. I'm dropping only the casts where the implicit conversion gives the identical value and the same overload, and I'm leaving the conversions that matter, such as the outer (int) that truncates a float product.

One thing needs checking. In the float stat expressions, removing (float) from the second int operand is fine only because the left operand is already float, so evaluation order and types stay the same. A test should confirm that the m_Requirement skip logic, the rare-upgrade count lookup, and the codepoint checks produce the same results before and after.